The protobuf message classes here write their fields and compute their serialized sizes with bare integer field numbers (2, 3, 4 … 9 in the update message, 1 … 7 in others). Nothing ties those numbers to the field they belong to, so a reader cannot tell which field a call is for. A slip in one place could silently corrupt the wire format, or leave the size calculation out of step with what is actually written. I want every serialization, size and hashing path to refer to fields by name, with the bytes on the wire staying exactly the same.

Right now `writeTo` in the update message emits collection with 2, data model with 3, criteria with 4, limit with 5, then loops over `order_` with 6, `operation_` with 7 and `args_` with 8, and finally limit expression with 9 before the unknown fields. `getSerializedSize` repeats the same sequence of numbers in its `computeMessageSize` and `computeEnumSize` calls. The two methods have to agree exactly. The memoized size is what callers trust when they write a length prefix, so any drift between them produces a frame whose declared length does not match its bytes. That agreement currently depends on someone retyping the same eight integers in two places and checking them against the descriptor by eye.

The issue is not a wrong value today; as far as I can read, the numbers line up with the fields. The issue is that nothing expresses the intent. Each message class probably already carries public `*_FIELD_NUMBER` constants, as generated protobuf classes normally do, such as `COLLECTION_FIELD_NUMBER`, `DATA_MODEL_FIELD_NUMBER` and `LIMIT_EXPR_FIELD_NUMBER`. I still need to confirm each one exists and holds the expected value before relying on it. Using those names in both methods makes a mismatch visible and puts the source of truth in one declaration.

I could instead pull the write and size logic into a shared table of field descriptors and iterate over it. That would change the structure of code that otherwise mirrors the standard generated shape, and it would add indirection on a hot path. Swapping literals for the named constants keeps the control flow, the presence-bit checks (`bitField0_ & 1`, `& 2`, `& 4`, `& 8`, `& 0x10`) and the loop order untouched. It is also the same mechanical edit I need to apply to the sibling messages. In the find-like message the numbers start at 1, and there is a message with collection and `if_exists`. The cursor message has `type` and `prepare_execute`. The `hashCode` methods and the `mergeUnknownVarintField(3, value)` call in the parser use the same numbers, so they get the same treatment. Otherwise hashing and unknown-enum passthrough would still hide magic numbers.

The data model write deserves care. It writes the raw `dataModel_` integer, not `getDataModel()`, so an unrecognised enum value passes through unchanged. The parser side stores such a value as an unknown varint under the same field number. Both sides must keep using the identical number, or a round trip would move the value to a different tag. The constant guarantees that as long as both sides refer to it. The field number also affects size: tags for field numbers up to 15 fit in one byte. The existing comments, one tag byte for field 2 and a 12-byte total for a 10-byte collection body, stay true only if the constant values equal the old literals.

Every constant I reference in these classes must resolve to the value the literal had. That includes `ORDER_FIELD_NUMBER`, `OPERATION_FIELD_NUMBER` and `ARGS_FIELD_NUMBER` in the update message, which are 5 and 6 in the find-like message, not 6 and 8. If a name resolves to a different message's constant or to the wrong value, the code still compiles and silently changes the wire format. I also need a look at the other affected files that I have not opened yet, to apply the same edit consistently.

Tests should pin the bytes. For each touched message, I would build a fully populated instance with every optional field set and at least two entries in each repeated list. Its serialized bytes should match a fixed expected array recorded from the current behaviour, and `getSerializedSize()` should equal the written length. A parse-then-serialize round trip with an out-of-range data model value should reproduce the input exactly. Equal messages should also still produce equal `hashCode` values.